In the admin inventory check, a store's closing "Inventaire" row does not offer the "fix" link when the only mismatch is between the stored quantity and the quantity rebuilt from the transactions. The link should appear whenever that row is flagged, so the admin can correct it.

For each store, the code gets the product's stored quantity with GetInventoryForStore and writes the "Inventaire" row. It checks _nbErrorForCurrentStore to decide whether to add the "?fix=" link. Only after that does it call WriteValue(curInv, currentInventory, true, 0) inside the final AppendFormat. WriteValue probably compares the two quantities and increments _nbErrorForCurrentStore when they differ; I still need to confirm that. If it does, the mismatch on this last row is counted too late for the check. A store whose only error is the closing count then gets a highlighted row but no link.

The fix is to call WriteValue first, keep its HTML in a local, and then run the error check. The markup stays the same. The _fix branch below compares (int)curInv with currentInventory itself, so it does not depend on the order. A test should pin down that a product whose stored quantity differs from the rebuilt total, with every transaction line consistent, gets the fix link for that store. It should also check that a matching product gets none.